The up and down arrows on the received-SMS list (dxjsjk) do not scroll it reliably. The down arrow assumes the grid shows exactly seven rows, and under Mono setting the first displayed row does not move the view. The arrows should move the rows by one, the same way today's lists in hydjlist and hydjlist2 already do, and a test should check this.

Today PictureBox4_Click in dxjsjk scrolls only while FirstDisplayedScrollingRowIndex + 7 is below the row count. That hard-coded 7 breaks whenever the grid's height or row height differs. Both arrows also only assign FirstDisplayedScrollingRowIndex, and Mono's grid ignores that and scrolls only to show its current cell. The hydjlist arrows already get around this with the shared helper showfromrow, which makes current the row that ends the wanted view. So I will use DisplayedRowCount(False) in place of the 7 and call showfromrow after each change of FirstDisplayedScrollingRowIndex. Reusing that helper is better than writing a second workaround here, and its doc comment should list dxjsjk as a user.

The existing test TheArrowsOfTodaysListsMoveTheRowsByOne already loops over the hydjlist forms, so I will add dxjsjk to it. The test needs enough rows to overflow the grid. I will insert eleven dj_sms rows with fsh, fsrq and dxnr set, stepped back one second at a time from localtimestamp. Then I will open the form through PictureBox13 on the main window and pump messages before checking. The test should confirm that each click moves the top row by one, downward while rows are still hidden below, and back up to the first row.